When the main window opens, the worker list and the filter drop-downs (position, sex and others) can come up empty or without their placeholder entries such as "Пол", even though the data loads. The window should show the loaded data and placeholders as soon as it opens.

Right now the constructor sets the window as its own DataContext straight after InitializeComponent. Only after that does it create the JSONDataProvider and fill WorkerList, WorkerPosList and WorkerSexList, and it inserts the placeholder items into those lists. The XAML bindings evaluate when the DataContext is set, so they read the properties while they are still empty. Later assignments only reach the UI if those properties raise PropertyChanged, which probably isn't happening for all of them. Inserting into an already-assigned List never notifies the UI.

The smallest fix is to assign DataContext once, at the end of the data loading, just before the style setup. I could instead make every property notify and switch to ObservableCollection. That touches more code and doesn't help the in-place Insert calls unless the collection type changes too. WorkerList is still assigned twice, which is harmless but left alone. A test should open the window and check that each drop-down lists its placeholder first, followed by the loaded items, and that the worker list is filled.